When a table row's height is calculated automatically, the text is measured against the full cell width, ignoring the cell's left and right padding. Wrapped text then needs more lines than were measured and gets clipped. Row heights should match what is actually drawn.

Two places compute a row height from the text. One handles unbounded rows, where m_rowHeights[rowIndex] is 0 or less and AutoHeightEnabled is on. The other computes calculatedHeight for fixed-height rows that may grow. Both call BrickGraphics.MeasureString with (int)width as the wrap width. The text is drawn inside the padded area, which is narrower, so the measured line count can be too low whenever a line wraps close to the edge. The fix is to pass the content width, width minus padding.Left minus padding.Right, in both calls. I keep the vertical padding handling the way it is, including the rule that padding is added only when a fixed row grows. I'm not changing width itself, because it probably still serves as the outer cell width elsewhere.

One edge case is padding that is as wide as the cell or wider. That gives a zero or negative wrap width, and it is unclear what MeasureString does with that, so I should check it. A test should take a string that fits the full width on one line but wraps inside the padded width. With auto height on, it should confirm the row height grows to two lines. It should also confirm that a fixed row grows when the wrapped text exceeds its height.